Beacon sync settings built for trigger configurations cannot express the extra value that the beacon sync type now carries. Every beacon sync case (including 37 and 148) should supply it explicitly, defaulting to zero, so trigger configurations build correctly and behave as before.

Right now the switch builds a CentroBeaconSync for each supported case. Each one gets a CentroTriggerChannelSettings made from isInverted and the channel, the sync-output flag from _beaconSyncConfigViewModel, a boolean that is true only for case 148, and a trailing value of 1 or 2. CentroBeaconSync is gaining one more parameter after that last value, so these calls probably no longer compile, or they would pick up an unintended default. I will append 0 to every call. Zero should keep current behaviour, since none of these beacon types has a meaningful setting for the new value yet.

I could make the parameter optional on the constructor instead. Passing it explicitly keeps each case visible and matches the other call sites. Other places that construct CentroBeaconSync, along with any serializer that writes it out, still need a look so they handle the new field consistently. A test should check that each case, including 37 and 148, produces a beacon sync with the expected channel, flags and count, and with zero for the new field.